Many small methods across the PIC18F peripheral classes and the PICMICROS helpers copy a value into a temporary variable named returnValue or functionReturnValue and return it on the next line. This adds noise and hides how simple the methods are. Make these methods return their value directly, with no change in behaviour.

In this file, getRegisterAddresses builds an int array holding only regAddress, stores it in a local, and returns that local. read does the same with this.regValue. A second class's getRegisterAddresses does it with the array 0xFD3, 0xFD2, 0xF9B. The temporaries do no work. They are never changed or reused before the return, so returning the expression directly has identical semantics. Each call still builds a fresh array, so callers that change the array they get back are no worse off. I keep the explicit int array type rather than switching to the implicitly typed form another peripheral uses, because the aim is only to remove the pass-through local.

The same cleanup runs through the other peripherals, the bit helpers, the RAM stubs, the interrupt-control getters and the main component class. I give each the same mechanical treatment and touch no logic. Since behaviour must not change, a test only needs to confirm that read returns the stored register value and that getRegisterAddresses returns the same addresses in the same order.